After the app registers with the service, or re-registers after a disconnect, only the sign-in and status panels update. Every other view bound to this view model keeps showing stale or default values until something else changes. All bindings should reflect the freshly mapped state.

Today, when registration succeeds and the model is not yet initialized, the mapping runs while IsInitialilzed is still false, so it raises no change notices. The code then sets the flag and IsServiceConnected, and raises a notice only for IsLoggedIn. Any other property the mapping set silently stays invisible to the UI. The existing comment says only the first registration takes this branch. That no longer holds if the first registration after a disconnect takes it too, and I still need to confirm where the flag is cleared on disconnect.

I'll raise PropertyChanged with string.Empty, which tells WPF to refresh every binding on the model. The alternative is one notice per mapped property, but that list drifts whenever the mapping grows. I'll keep the explicit IsLoggedIn notice, which costs nothing, and update both comments. A test should check that after registration, and again after a reconnect, a listener receives an empty-name notification and the bound values match the mapped state.